The handler in SdkCommand that receives the AdsCommonEvent notification has a name that doesn't match the event it handles, which misleads anyone reading or searching the code. It should be renamed to match the event, with no change in behavior.

SdkCommand registers a listener on NotificationType.AdsCommonEvent, but the method it points to is named OnAdsCommandEvent, apparently a slip between "Common" and "Command" that the class name probably encouraged. The other handler, OnGameStarted, mirrors its notification name, so this one breaks the pattern and sends anyone grepping for "AdsCommon" past the handler. I'll rename the private method to OnAdsCommonEvent and update the AddListener call that references it in the same step.

The method is private, and this is the only place I'm editing, so the AddListener registration is the reference that has to move with it. Any other reference inside the class would fail to compile rather than misbehave, but I should still look for a matching RemoveListener. The body stays as it is: it casts e.data to AdsEvent and forwards it. No test should be needed beyond confirming that the build passes and that an AdsCommonEvent dispatch still reaches the handler.